When an item was bought in the previous month, selling it back misjudges whether the seven-day window for a full refund has passed. Items sold within seven days across a month boundary should return their full bought price; later sales should not.

In SellManager, when the purchase was in the previous month, the refund check is day + (DateScript.monthExample[BoughtMonth] − BoughtDay) + day <= 7. The current day is added twice. Only the first term belongs there: the days left in the purchase month plus the days into the current month give the elapsed time. Because of the doubled term, a sale a few days into the new month can exceed 7 and lose the full refund too early. The same branch under month == 1, the January case for a December purchase, has the same doubling. I drop the second day in both places. The comparison stays <= 7, and the same-month path stays as it is.

BitcoinManager has the identical doubled expression in its benchmark-bonus checks, with limits of 3 and 7, so I fix it there too. Tests should pin the boundary exactly. A purchase on 20080128 and a sale on 2008-02-04 pays 200, while 20080127 pays the reduced amount. A December 28 purchase sold on January 3 still refunds fully.